CopyPaste does not respect its options and fails on common worksheets. Turning formatting off still copies the source cell's style, so a pasted cell keeps a number format such as "0.00". Pasting a comment over a cell that already has one fails. So does pasting merged cells onto a target where an existing merge only partly overlaps the new one. A source sheet that once had cells merged and then unmerged also causes trouble. Paste should honour the formatting switch, replace old comments, and clear overlapping merges. The tests should cover all of this.

In CopyPaste, every cell gets `tempTargetRange.StyleID = cell.StyleID` before the options are checked. The comment next to that line even admits it runs when copyFormatting is false. The `if (copyFormatting)` block then only sets the number format. So turning formatting off does nothing useful. I'll move the StyleID assignment into that block. Formatting then becomes all or nothing, and a skipped cell keeps the target's "General" format.

There are three more failures. AddComment is called on the target even when that cell already has a comment, and that probably fails. I'll remove the existing comment through `Worksheet.Comments.Remove` first. When a range is merged and then unmerged, the worksheet's MergedCells collection appears to keep a null entry. Passing that to `Worksheet.Cells[mergedCell]` would break, so I'll filter out null addresses before the loop. ClearMergeCellsInRange only unmerges areas that lie entirely inside the new merge range. A merge that only overlaps it survives, and setting `Merge = true` then probably collides with it. I'll switch the condition to a plain rectangle overlap test on rows and columns. That means an existing merge reaching beyond the pasted area gets dropped entirely. That is intended, and I'll update the summary and comment to say so.

The test helper in the test class hard-codes `true` for the formatting argument. I'll add a copyFormatting parameter and pass it through in the argument array. That also means updating both existing call sites.

In the full-copy test, I'll merge and then unmerge B5:C5 on the source to leave the stale entry. On the target I'll put a comment on G10 and merge H11:I11. B2 pastes to F10, so C3:D3 lands on G11:H11 and only partly overlaps H11:I11. The existing assertions should still pass, with no exceptions. In the "not wanted" test, B1 gets the "0.00" format. With comments, formatting and formulas switched off, the test asserts that A10 stays "General", alongside the existing checks on comments and formulas. I'll rename that test to mention formats.